Store bill detail lines can already be exported from the grid to Excel, but there is no way to bring a bulk-edited sheet back in. Users who change many detail lines in Excel must retype every change by hand. They want to load the edited workbook and have the changed values written back into the current bill's detail lines. Each row should be matched by its detail ID, not by its position, so that rows sorted or removed in Excel still land on the right line. Lines from other bills and non-editable fields must stay untouched.

The class already does checking against Excel data (the routine above returns a `dataError`), and the export goes through `OutToDisk.ImportToExcel`. That export writes the grid's column header texts into the first sheet row, not the field names. Nothing reads such a sheet back into the detail `DataTable`, so bulk edits made in Excel are lost. I want a read-back method that takes the bill id, the grid, the bound table and the file name.

Because the sheet carries header captions, I map each first-row cell by matching it to a grid column's `HeaderText`. I keep the mapping only when that column has a `DataPropertyName` that exists in the table. I key rows on the `storedetailid` column rather than on row order, since users reorder and delete rows in Excel. I also filter on `storeid` so a sheet from another bill cannot overwrite this one's lines. If no column maps to the detail id, I show a message and stop rather than guess. Rows with a blank id, or ids with no match, are skipped. Read-only table columns and the key itself are never written. I assign a value only when its text differs, so untouched rows keep their row state. An empty cell becomes `DBNull`. Comparing by `ToString` may probably flag numeric cells as changed when the formatting differs, for example a double against a decimal. That is harmless but worth noting.

The method only updates the in-memory table. A caller, probably a button or menu on the store form, still needs wiring, and saving should go through the form's existing save path. A test should pin down several things: headers map to fields, and a sheet without the id column is refused. A row whose id belongs to another `storeid` stays unchanged, and so do read-only columns. A blank cell turns into `DBNull`, and unchanged values leave the row state unmodified.